The blog statistics timer job is hard to read and easy to break because its names lie about their contents. The comments count sits in a variable called iPostCount, the posts count in one called iViewCount, the owner's display name in one called oUserWebTemplate, and the log helper calls its message "ex". The feature receiver keeps the job name under an unrelated constant name and sets the schedule twice. I want every name to say what it holds and the clutter gone, with scoring, stored blog names, log output and job registration behaving exactly as they do today.

Right now the job reads seven feature properties (CommunityPortal, MySiteCollection, MyProfileSite, DBConnection, ExecuteHour, QueryTerm, ErrorLog) into seven numbered SPFeatureProperty locals and then copies each .Value into the matching string field. For each personal blog sub-web it counts items in the Comments list into iPostCount and items in the Posts list into iViewCount, while the comment above has to explain that mismatch. The bracketed name of the first site admin goes into oUserWebTemplate, and the score is iPostCount + iViewCount + iVisitCount. Someone reading the score line would reasonably think views are counted, and nothing here counts views.

The cause is just poor naming, so the fix is renames plus removing dead pieces, with no change in logic. I'll rename so that the Comments count lands in iCommentCount and the Posts count in iPostCount, drop iViewCount, and rename oUserWebTemplate to oUserDisplayName. The comment about which list feeds which counter gets rewritten to match, and the "last one enumerated wins" note stays true since the loop is unchanged. The sum becomes iCommentCount + iPostCount + iVisitCount. Addition order doesn't matter, so the example in the comment (3 comments, 5 posts, 10 visits scoring 18) still holds, and a blog with no matching lists or visits still scores 0.

For the property reads I'll index feature.Definition.Properties and take .Value directly. I could keep the locals and just give them better names, but they are used once each and only add noise. One behavior to keep in mind: if a property is missing, the indexer probably returns null and .Value throws. That happens both with the locals and without them, so inlining doesn't change it. I'm not adding null handling here, because that would be a behavior change.

In StreamLog the second parameter is a message, not an exception, so it becomes strMessage. The DirectoryInfo returned by Directory.CreateDirectory is never used, so I'll drop the assignment and keep the call. m_streamWriter looks like a field name but is a local, so it becomes streamWriter. The file path, the OpenOrCreate-plus-seek-to-end append behavior and the "Time : {0}, Log : {1}" format all stay the same.

The feature receiver needs matching cleanup. PROFILER_RUNFIRST holds "BlogStatisticsSumTimeJob" and has nothing to do with a profiler, so it becomes JOB_NAME, used in FeatureActivated, FeatureDeactivating and the constructor call. The value must not change, because existing farms have jobs registered under that name and the delete-by-name loops have to keep finding them. runRuntwiceJob and schedule1 get plainer names, and the duplicated Schedule assignment goes away. Setting it once is equivalent, and the 30-minute interval with seconds 5 to 59 stays as it is.

For tests, I want to pin down the observable outputs. The score for known comment, post and visit counts should equal their sum. @BlogName should still be the bracketed admin name, a space, then the web title, and it should begin with a space when the web has no site admin. The log file should be named ErrorLog plus the date in yyyy-MM-dd format, its lines should keep the same format, and repeated writes should append. Activating the feature twice should leave exactly one job named BlogStatisticsSumTimeJob with the same schedule.